When a database connector cannot connect, the roster import fails silently: the connection error never reaches the exceptions folder or the local error notice. It should record and report the connection failure the same way other import failures are reported, so operators can see why the import did not run.

In the SQL-backed connector, the connect step calls _sqlConnector.Connect(ConnectionString, QueryString) and returns _sqlResult.Success. On failure the error text sits only in _sqlResult.Error. LastError is never set, so the caller that publishes exceptions and sends notices probably finds nothing to report. The fix is to set LastError to a new Exception built from _sqlResult.Error whenever Success is false. I am not going to add a separate reporting route in the connector. The existing LastError path appears to be what the run uses for other failures, so feeding it keeps a single reporting channel. I still need to check that the caller reads LastError after Connect returns false.

The test configures a PowerSchool8 connector against localhost port 1499, where nothing listens, with a three-second connect timeout so the run stays short. It asserts that the message "Sql Connect for query SELECT * FROM EVROTRA_TEACHERS; failed." appears in an Exceptions XML file and in a LocalError.txt notice received after the run started.